CrossPromotion crashes with a NullReferenceException when the downloaded config has no ads category node. A config that leaves out the cross-promotion ads section should not break the component. It should keep its default frequency, start threshold and reset period and carry on.

Right now `ads` is assigned from `categoryNodes.Item(0)` inside a conditional branch. The code after that branch uses `ads.Attributes.GetNamedItem(...)` to read "frequency", "start" and "reset" without checking anything. When that branch is skipped, or the lookup returns nothing, `ads` is null and the first attribute check throws. The exception stops the rest of the parsing and the component's setup. I'm putting an `ads != null` guard in front of each of the three attribute checks. That way a missing node just leaves `frequency`, `startSessionThreshold` and `resetPeriod` at whatever values they already had.

I could have wrapped all three in one `if (ads != null)` block. Guarding each condition keeps the current shape and adds no nesting, and the result is the same. The `int.Parse` calls stay as they are, so a value that is present but malformed still throws. Further down the method, anything else that dereferences `ads` probably needs the same check, so I still need to look there. A test should feed in XML with no ads category and assert that there is no exception and the defaults are untouched. It should also check that a node with all three attributes still overrides them.